The code that builds the persistent DTM and topology data passes its values to the various AddItem calls with an explicit "as object" cast on every argument. This applies to string literals, String.Empty, Serialize() results, the datastream read from the reader, and the UTF-8 decoded stream contents. The casts add noise to an already deeply nested block and make the calls harder to read. We want these calls to read cleanly without the redundant casts. The values stored and the order in which items are added must stay exactly as they are now.

Every AddItem call in this method wraps its second argument in "as object". This covers datain, dtxinstitem, dataitem and m_PersistentDataItem, and it happens whatever the argument is. It might be the literal "00000000-0000-0000-0000-000000000000" for FORMATID, or pw4_dtm_datastream, which comes out of pwdatareader.GetValue. It might be String.Empty for the descriptor, or the results of pdto.Serialize(), tpdto.Serialize() and pedto.Serialize(). It might be classname, name, data, or the string built by Encoding.UTF8.GetString(outputms.ToArray()). An "as object" on a reference-type value is always an implicit widening conversion and never yields null for a non-null input. So the casts do nothing at runtime.

They only matter if they change which overload gets picked. If AddItem has a single parameter of type object for the value, dropping the cast binds to the same method, and the code behaves identically. That is probably the case, and I still need to confirm it. The risk is a second overload that takes a string or a more specific type. Without the cast, the compiler would choose that overload instead, and the stored value or its handling could differ. Before removing anything I will look at every AddItem overload on the types of datain, dtxinstitem, dataitem and m_PersistentDataItem.

I also need the static types of a few variables. pw4_dtm_datastream and data are filled through out parameters. If either is declared as a value type, it gets boxed whether or not there is a cast, so the result is the same. If either is declared as object already, the cast was a no-op. Serialize() probably returns a string, but I will check that too, since a byte array or similar would raise the same overload question.

The alternative would be to keep the casts and add a comment explaining them. That only makes sense if an overload really depends on them, and the surrounding code gives no sign of that. So I am removing them everywhere in this method rather than selectively, which keeps the calls consistent. The ordering of the calls, the keys, and the close-before-read handling of pwdatawriter all stay exactly as they are. Nothing else needs to change unless the overload check turns up a surprise.

A test should build the persistent data from a representative project node. That means one node with engineering data and one without, where the else branch stores String.Empty, plus both a device and a channel. It should assert that each key, including FORMATID, DATA_51CEA9DB-B5F5-4BE0-9B38-87E728EF7D88, DESCRIPTOR_51CEA9DB-B5F5-4BE0-9B38-87E728EF7D88, ENGINEERINGDATA, ProgId, DtmRootPath, the name, vendor and data keys, holds the same value and type as before. That would catch any overload shift.